Two things in the radar handling need fixing. When the probe acknowledges the pipe-mode or radar-filter setting, the menu check marks do not follow, so Pipe Diameter, which depends on pipe mode, cannot be used reliably. Also, the data windows (Temp. Sensor, Diagnostic, Echo Chart) fill slowly, because polling cycles through every data register even when only one window is open. Both should respond promptly.

Right now the reply dispatch handles codes such as 7, 8, &H56, &H57 and &H60, but it has no case for the &H4A pipe-mode acknowledgement or the &H4B radar-filter acknowledgement. rPIPE and radarfilt therefore keep whatever state they had. I will add a case for each that sets Checked to (ReqSub = 1), so the mark follows what the probe actually confirmed rather than the click. The tests probably need to wait for rPIPE.Checked before clicking Pipe Diameter.

For polling: after each live distance on ch4, DataReg steps from 22 to 39 and wraps. A window that needs only register 22 or 23 therefore waits out a whole lap. I will read temp_form, diagnostic_form and echo_form visibility once and then loop, advancing DataReg until it lands on a register an open window uses: 22 for temperature, 23 for diagnostic, 24 to 33 for the echo chart. When no window is open, the loop ends after one step, which keeps the old 22 to 39 cycle. The loop always ends, because any open window has at least one register inside 22 to 39. Filtering at this point, rather than inside StoreData, saves the bus traffic itself. The echo-chart and serial-number tests may still need longer waits.